The dock parameter adjuster throws when it opens if any dock parameter is above 100. That is the default upper limit of its numeric inputs. Users with larger dock area width, height, spacing or distance values cannot open or edit them. The control should accept any non-negative integer value.

Right now the DockParameterAdjuster constructor calls InitializeComponent and then assigns DockParameters.DockAreaWidth, DockAreaHeight, DockAreaVerticalSpace and probably a distance value to the four NumericUpDown controls. The summary comment says those controls keep the default range of 0 to 100 and that setting Value outside the range throws. Any realistic dock area bigger than 100 pixels makes construction fail. The ValueChanged handlers also write each value back, so clamping silently would corrupt the stored parameters.

I'll raise Maximum to int.MaxValue on mWidthNumericUpDown, mHeightNumericUpDown, mSpaceNumericUpDown and mDistNumericUpDown. This must happen before any Value assignment, because setting Value first would still throw. I set it in code right after InitializeComponent. Editing the designer file is the other option, but keeping the limit next to the assignments makes the ordering obvious. The minimum stays at 0, so negative parameters would still throw; that probably still needs a look. The summary comment needs the new range. A test should build the control with parameters above 100 and confirm it does not throw and shows the values.